The UI tests in Enterprise.Tests run their bodies on whatever thread xUnit hands them, which is not the host's main thread. Real taps, navigation and page loading all happen on that main thread. So the tests exercise the app in a setting it never meets in use. They can race with work the host does there, and they can pass or fail for reasons unrelated to the behaviour under test. Every UI test should run its body on the host's main thread, where user taps arrive, so the results reflect what a user sees. The test names and assertions stay the same.

Each UI test here is an async xUnit method that drives the app directly. Examples are FifthTapOnTheVersionTurnsDebugModeOnAndTenthOff, the reset and log tests, and the rich editor test. The body starts the server and app via Ui.StartConnected, fires SendClicked or command executions, and polls with Ui.WaitFor. All of that runs on xUnit's thread. The host, though, delivers user input and probably page construction and navigation on its own main thread. A test that clicks from another thread is interleaving with that thread instead of queuing behind it as a real tap would. That gives flaky ordering: a page may be on the stack before its content exists.

I want one central place that moves a test body onto the host's main thread. A helper on Ui, next to StartApp and CurrentPage, fits. It takes a Func<Task> and hands it to Host.MainThread.Run. Each test then becomes a non-async method returning Task, with its whole former body inside an async lambda. I prefer this to marshalling individual clicks or waits. Wrapping only the taps would still leave assertions reading UI state from the wrong thread, and it would need edits inside every helper. Wrapping the whole body keeps each test's text intact and makes the thread rule visible in its signature. I still need to check that Host.MainThread.Run propagates exceptions from the body into the returned Task, so failed assertions surface in xUnit.

There is an edge case with Ui.WaitFor. Once the body runs on the main thread, a wait that blocks instead of yielding would deadlock. It has to await between polls so the main thread can process the work being waited on. That needs a look. Also, html.GetHtml().Result inside a WaitFor predicate blocks synchronously on the main thread. Whether that completes depends on how GetHtml is implemented, so it needs checking too.

In the rich editor test, I also tighten the wait after the edit button click. Today it waits until CurrentPage() is a RichEditorPage and then immediately calls Find<HtmlEditor>().Single(). With navigation now processed in main-thread order, the page can be current before its HtmlEditor is in the tree. The wait should require both conditions, the right page type and at least one HtmlEditor, before the test looks up the editor.

The same wrapping has to be applied to every UI test class: the app start, sync, image viewer/camera and log/settings tests. Otherwise some tests keep running on the wrong thread. Nothing new needs testing beyond this. The existing assertions must keep passing, now on the main thread. Those include the debug toggle on the fifth and tenth tap, databases removed on reset, the sync log HTML, and the edited NOTES HTML written to form.Entry.